The comments in the bulk stock-levels save operation point readers to a project brief's sections and an ADR section that can't be followed from the code. The comments should explain themselves without those references, so a reader doesn't chase documents that don't help.

The summary of `SetLevelsInBulkOperation` says AIOM's import reported "done" while partly failing, and cites "brief §7.19" for it. The comment above `batch.SaveAll` describes the old phase-4 file that persisted each save on its own, calls that "the §7.17.1 defect named in the brief", and ties the single refusal per page to "ADR-0029 §F8". Each sentence already states its point in full: the import said done and partly failed, a crash between saves left the page half saved, and `ImportProducts` answers once for the whole page. The citations add nothing a reader can use here. I'm removing them rather than rewriting them as other pointers, and keeping every claim they were attached to.

This is a comment-only edit. The `batch.SaveAll` call and the changes it saves stay as they are, so there is no behaviour to test. I only need the XML doc comment to stay well formed and to build. After the cut, one comment line ends early at "One"; that is harmless, though I may reflow it. This is part of a wider sweep through other files. It is a per-reference judgment, not a blanket rule: some files in the sweep gain ADR and invariant citations.